The UI test classes each carry their own private copy of the same helper that pumps the Windows Forms message loop until a condition holds or a timeout runs out. There are at least four copies. One is marked internal, and another test class borrows it through that class. One class uses a 15-second default where the others use 10 seconds. I want a single shared implementation next to the other UI test helpers, with every test calling that one. The copies will drift apart otherwise, and the cross-class borrowing ties tests to unrelated fixtures.

In this file, `PumpUntil` is a private static method. It starts a `Stopwatch` and, while `done()` is false and less than `ms` milliseconds have passed (default 10000), calls `Application.DoEvents()` and sleeps 10 ms. It then returns `done()` one last time. The recording tests use it in three ways. They wait for `ImageSaved` to reach a count. They wait for `FreerunInProgress` or `RunInProgress` to go false. With `() => false`, it serves as a plain timed pump of 200 or 800 ms around the pause check. The same body appears word for word in the guiding/autofocus test class and in the camera-start test class. In the camera-start class it is `internal` and has a doc comment, and the AoI test class reaches it as `M.PumpUntil`. One more class has it with a 15000 default, and its `Pump(ms)` helper builds on it.

This is plain duplication, and it has already caused coupling. The AoI tests depend on another test class for a pumping loop as well as for `Start`. The shared `Ui` static class already holds `Find`, `Click` and `TempFolder`. A message-pump helper belongs there, so I'll make it `public static bool PumpUntil(Func<bool> done, int ms = 10000)` in `Ui`. I'll move the doc comment about camera events arriving through `BeginInvoke` along with it. That file then needs `System.Diagnostics` and `System.Threading` for `Stopwatch` and `Thread`.

I could instead have left each class's local method in place and made it forward to `Ui`, but that keeps four names for one thing. In this file and the other plain copies, I'll delete the local method and call `Ui.PumpUntil` directly. The class with the 15000 default is the exception. Its tests are probably tuned to the longer wait, and its `Pump` helper uses `PumpUntil` too. There I'll keep a one-line `PumpUntil` with the 15000 default that forwards to `Ui.PumpUntil(done, ms)`, so its timing stays the same without touching every call site. The AoI class switches from `M.PumpUntil` to `Ui.PumpUntil`, and the camera-start class loses its internal copy.

The behaviour has to stay identical. The shared version keeps the 10 ms sleep and the final `done()` call after the loop, so a condition that becomes true right at the deadline still counts. It also keeps the 10000 default every other copy used. Calls with explicit timeouts, such as the 30000 wait for the autofocus thread and the 200 and 800 ms pauses here, pass `ms` through as before. Once the duplicates are gone, the `Stopwatch` and `Thread` usings in the edited test files may be unused. I should check whether anything else in each file still needs them before pruning, since unused usings are harmless anyway.

One subtle case is the pause test. `Ui.PumpUntil(() => false, 200)` must still pump events for the full 200 ms and return false, and the caller ignores that result. A faster implementation that, say, skipped `DoEvents` would break the check that `ImageSaved` stays fixed while paused. The point of the pumping is to let `BeginInvoke` callbacks run on the test thread.

No new test is needed, because this is a refactor of test code. The existing suite is the check. The SER pause/resume test, the freerun limiter test, the timed run, the guiding west pulse, the autofocus sweep, the preview frame and FPS tests, and the AoI resize tests should all pass unchanged. The whole project must compile with no remaining reference to `M.PumpUntil` or to a removed private copy.